The statistics refresh in the data service still uses the old names for archive table kinds, for the events poll type and for the table-span lookup. Other parts of the service now speak of a device's raw archive table as Natural and of its derived table as Present, and the events poll type is now EquipEvents. This code still asks for Day and Max tables, Event statistics, and passes an extra argument when it fetches a table's span. The refresh should use the current names and signature. It should keep doing the same work in the same order, so that table and event statistics stay correct.

Today, for each archive table of a device, this code builds a TableInfoBag. When the table's Span is ArchiveTimeSpan.Empty, it takes the span from the device's latest settings by calling equipTypeInfo.GetTableSpan with the loaded settings, the table info and a trailing null. Otherwise it uses the table's own span. It then reads the stored statistic, builds the data-table class and collects a fresh statistic for ArchiveTableTypeEnum.Day. Only if that statistic exists does it update it and go on to the Max table. For Max it gets the stored statistic, builds the class and collects it, and on a reread it collects Max once more. Last, it collects the event statistic with PollDataTypeEnum.Event.

The need comes from the model around this code. In the sibling services, the table kinds have become two: Natural for the data the device actually delivered, and Present for the derived data built from it. Code that used Base now uses Natural, and code that used Stabil now uses Present. The poll types have also been renamed, with the events type now EquipEvents. This method still uses the old names, so it no longer fits the rest of the service. It also calls GetTableSpan with a third argument that it always passes as null.

The fix is to map names one to one and change nothing else. Day is the raw per-device table the statistic is first collected from, so it becomes Natural. Max is the table derived from it, so it becomes Present. Event becomes EquipEvents. I drop the null third argument from GetTableSpan. I need to check that the two-argument form gives the same span that passing null did. If it does not, the span for tables with an empty Span would change without notice. I considered adding a local alias or a helper that maps the old kinds to the new ones. I rejected that, because it would keep two vocabularies alive in one service, and the sibling files already use the new names directly.

The reread path is the easiest edge case to get wrong. It must collect the same kind as the first Max collection, so it uses Present as well. It reuses statMax and tableInfoBag as before. If one of the three places were left on a different kind, the reread would replace tableMaxStatistic with a statistic of another table. The order also stays the same: the Natural statistic is collected and updated first, and the Present table is only touched when that result is not null. The event statistic still comes after the current and archive types. Local names such as statDay, tableDataMaxType and tableMaxStatistic, and the comments that say "Day" and "Max", now describe Natural and Present. I keep the names to limit churn, though the comments might be worth rewording later.

The same renames reach wider than this method. They include the PollDataSourceEnum value for "no source" (None becomes Unknown), the archive property enum used when rows are marked Main, and the poll-type list queued per device. Any remaining use of Day, Max, Base, Stabil or Event elsewhere in the project still needs a search, because a leftover would keep the old meaning in place.

A test should check that, for a device with data, the refresh updates the Natural statistic, then collects the Present statistic from the same TableInfoBag. When the Natural statistic is null, Present must not be touched. A reread must return a Present statistic, not a Natural one. A table with an empty Span must get the span from the latest settings, the same as before. The event statistic must be stored under EquipEvents.